Scripts that compile with only warnings, such as an unused local variable, are currently rejected as if they had failed to compile. Warnings should not stop a script from loading. When a script really does fail, the error report should list only the real errors and no warnings.

Right now CompileCode treats any entry in compiledCode.Errors as fatal, because it checks Errors.Count == 0. The compiler also puts warnings into that collection, so a harmless unused local makes hasErrors true and the script gets rejected. The reporting loop has the same flaw. It goes through every entry and prints "Error in script" with the line number, so warnings show up dressed as errors. I'll make the success check depend on Errors.HasErrors, which counts only entries that are not warnings. Inside the loop I'll skip any entry whose IsWarning is set, so the details hold only real failures.

The tests need two things. A script with an unused local has to load and run normally. A broken script that also has a warning on a later line has to report the error at Line:3, and the message must not contain Line:4, where the warning sits.